The XML doc comments on BokehDestination and Dof34QualitySetting sit on their first enum member, not on the enum itself. IntelliSense and generated docs therefore attach enum-wide notes to Background and OnlyBackground. Those notes should document the enum types they describe.

Right now the summary about values acting as bits, where 3 means Background plus Foreground, is written directly above the Background member of BokehDestination. The C# compiler binds a doc comment to the next declaration, so it documents Background only. Likewise, the note that no member of Dof34QualitySetting equals 0, the default for an unset field, ends up on OnlyBackground. Both statements describe the whole enum, so they read oddly and misleadingly as member-level docs.

The fix is to move each summary above its enum declaration, before the [Serializable] attribute, so it attaches to the type. The member values stay exactly as they are: BokehDestination is 1, 2, 3 and Dof34QualitySetting is 1, 2. Serialization and runtime behaviour are therefore unaffected. Nothing else needs updating. There is nothing to test beyond checking that the generated XML documentation now lists these summaries under the enum types rather than under their first members.